The home adornment screen has two gaps. Its item preview does not step through a bed decoration's levels with the Left/Right arrows, and it should stop at the decoration's display level. When a home skin is applied, the home view's background image does not change to that skin's sprite. The end-to-end test also drops a home skin with a placeholder id of 2 rather than a real one. Both behaviours need to work and be covered by the test so players see what they bought and equipped.

The test currently buys decoration 1 and home skin 2 through PurchaseDropModule. It applies the decoration, checks that the "Take off" text appears, then selects item 2 and applies the skin. After saving, it asserts that the SkinInfo tuple is (1, 0, 2) and that the build list icon sprite is "1000_1". Skin id 2 is probably not a real home skin entry, so nothing can check a sprite for it. I switch to 26002, which I expect to exist in the skin config and to have a sprite of the same name. That config still needs a look.

Two behaviours need to be pinned. First, the preview arrows. After applying decoration 1, I click Right to reach level 2. Clicking Right again should show "Bed Lv3", and a further Right should still show "Bed Lv3", because the decoration's disp_lvl of 3 caps it. A Left should then show "Bed Lv2". This covers both the upper clamp and stepping back down. The lower bound at level 1 is left untested for now.

Second, the background. After SaveAndContinue, the Image on Canvas/HomeFunctionPanel should carry the sprite named "26002", alongside the existing "1000_1" build icon check. Reading the sprite name through GetComponent<Image>() matches how the existing assertion is written. I also change the selector after the Tips/1 tab click from Items + "2" to Items + "26002", since the skin list item is probably named by its id, and I update the tuple to (1, 0, 26002). The implementation files that make these pass will need to match these names and texts.